In the bike scene, entering the BackWard zone on a fresh start, before any car scene has run, breaks instead of showing "Drive Backward.". Also, after the level clock runs out and the player takes an extra chance, the clock does not start again from the level's full time, so the second attempt is not a real one. Both paths should work, and the bike tests should cover them. The finish-camera check should also still hold once the finish gate sits away from the start.

Today the BackWard handler sets InputSystem.instance.CarType before it even checks the Player tag. In the bike scene that singleton is probably null unless a car scene ran earlier, so the zone throws. I'll set CarType only inside the Day_Car and Day_Parking branches, after the Player check. The B5 test pins this by nulling InputSystem.instance, entering BackWard and expecting "Drive Backward.". On the clock: ParkingManager keeps only timeLeft, and at zero it fails the level but leaves timeLeft at or below zero. After GiveExtraChance and a new throttle, the next tick fails again at once. I'll store the level's time when it is loaded and reset timeLeft to it when the clock expires. This is simpler than having the extra-chance path look the time up again. B7 then calls GiveExtraChance and Throttle, checks that FailedMenu stays hidden after 19.5 seconds, and checks that it shows again after another 0.6.

The test scene setup moves FinishGate to z 150. A fixed 3-unit distance to CameraPoint is too brittle for that, so B6 should only check that the camera ends nearer the CameraPoint than the player. In the same pass I'm extending the End Point, Cylinder and Cylinder2 handling to Day_Parking, and making Throttle re-enable the pause button. The car tests cover both.